Scripts and tools that launch the virtual-disk program can't tell when the drive is actually mounted and usable; the only sign is a log line. I want the program to signal readiness through a file once mounting completes, for both the cached and the encrypted storage modes.

Right now Program builds either a CachedModelVFS or an EncryptedModelVFS from the config and logs that mounting is starting. Each VFS's Mounted handler, which is where Dokan reports that the drive is live, only logs the mount point. The mount call itself probably blocks for as long as the drive stays mounted, so code placed after it in Program cannot serve as the readiness signal. The reliable moment is the Mounted notification. So each VFS gets an optional mounted callback, and Program passes a lambda that calls WriteMountReadyFile with config.ReadyFile and the mount point Dokan reports. This keeps the filesystem classes free of config and file-writing details, and the callback stays optional so other constructions of these classes still work.

Some things still need a look. WriteMountReadyFile should probably do nothing when no ready file is configured. A failed write should be logged without breaking the mount. A stale ready file left from an earlier run should be cleared before mounting, or a waiting tool will see it too early. The mount point Dokan passes may also be formatted differently from config.MountPoint. A test should check that the file appears only after Mounted fires, in both modes.